The arrow decorator's grid-feedback code is hard to read because its locals carry meaningless names like flag, num and num2. In the placement preview, the all-cells-free check, the loop that sets grid slot transparency, and the loop that colours slots red or green all depend on these opaque counters. That makes the logic easy to misread, especially where one counter walks skeleton slots and another walks grid entries. I want the locals to have descriptive names so the code explains itself, with no change in behaviour. Placement feedback must look exactly as it does now.

Today Move walks the grids list and clears a boolean named flag whenever it finds a false entry. So flag ends up true only when every cell is free. When it is false, SetGirdSlotsColors runs. Either way SetGridsTransparency receives 0 if all are free and 1 otherwise. SetGridsTransparency counts a variable num down from slots.Items.Length - 5 to 0 and sets each slot's alpha. SetGirdSlotsColors has two counters. num2 walks the skeleton slots downward, and num indexes into grid and is advanced through CalculateNextIndex together with startIndex. Those two indices move independently. A slot without an attachment consumes no grid entry, and the grid index can jump in a pattern that depends on sizeZ. With both called "num", it is too easy to index the wrong one.

The fix is purely a naming pass. I'll rename flag to allFree, which matches the existing comment about every cell being free. In both loops num/num2 becomes slotIndex, since that counter indexes skeleton.slots.Items. The grid counter becomes gridIndex. I considered also renaming the misspelled SetGirdSlotsColors, or restructuring the all-free check into an early-exit or a LINQ All. I'm leaving both alone. A method rename may have callers elsewhere that I'd still need to check. Rewriting the loop changes control flow rather than just clarifying it, and this task is explicitly behaviour-preserving. The CharacterMover path and direction helpers get the same treatment, with list/list2 becoming path/tiles and num/num2 becoming deltaX/deltaZ, so the codebase reads consistently.

The edge cases I must keep intact are the exact bounds. The loops start at Length - 5 and stop at slotIndex >= 0. The guard gridIndex < grid.Count stays, as do the inverted ternaries that map a blocked cell to R=1, G=0. The intVector.x/intVector.z assignments must also keep their targets. Swapping gridIndex and startIndex there would silently break colouring. Every renamed occurrence needs to be consistent, and the compiler will catch any missed one.

No new tests are strictly required, but a useful one would pin down the observable behaviour. An all-true grid list should leave colours untouched and set alpha 0. A list with one false entry should set alpha 1 and colour the matching attached slot red. That test should pass identically before and after the rename.